The kinetics procedure editor has several faults. Cancelling Save As silently changes the file that a later Save writes to, so Save overwrites a default file instead of the one that was opened. A stage value too large for a whole number breaks the grid edit instead of marking the row with the usual warning. The editor also reports unsaved changes when nothing has changed, for example because of the description text or because the wavelength columns are not in ascending order. Save and Save As must target the right file, and change detection must match what the user actually edited.

The Save As handler currently writes a hard-coded default path into Global.Variables.kspPath before it opens the dialog, only so that the dialog's initial folder can be taken from it. If the user cancels, kspPath keeps that default, and the next Save goes to myProcedure.ksp and not to the file that was opened. I will keep the default in a local string that only seeds InitialDirectory, so kspPath changes only when a file is actually chosen. A test should open a saved file, click Save As, and check that kspPath still equals that file's path. It should then save a name change and reopen the file to confirm that the change landed there.

In the grid's cell-validation code, a non-numeric entry is caught as a FormatException and the Stage cell becomes, for example, "2 ( ! )". A value such as 99999999999 throws an overflow instead, which that catch does not handle. I will widen the catch to Exception so that out-of-range input is marked like bad text. Listing OverflowException separately would also work, but any parse failure should give the same result here, so the wider catch is the simpler choice. The test should put an oversized number in the first row, expect "1 ( ! )", and expect btnSaveAs to be disabled.

Change detection compares the stored description with txtDescription.Text.Trim(). The stored description is probably kept as typed, so leading or trailing whitespace makes the procedure look edited when it is not. I will compare against the raw text. The name comparison still trims, and I leave it that way.

For wavelengths, the code builds an ascending t_list and compares it position by position with m_kProcedure_Edit.wavelength. That list is kept in column order, so columns that are valid but unsorted look like a change. I will compare against a sorted copy and leave the stored list in column order, because other code probably depends on that order. The loop still indexes the copy with t_list's count, so the existing length check before the loop still needs a look to confirm the two lists are the same size.